The NPC area streaming code that follows the main hero is hard to read. Its locals are named `list`, `list2`, `num`, `num2` and `value`. A reader has to trace each loop to learn which list holds areas being unloaded and which holds areas being loaded, or that the two integers are the x and z cell indices. The static area gizmo drawing has the same problem with an `array` local. I want these names to say what they hold. Behaviour must stay exactly the same: the same NPCs load and unload, the same events fire, and area detection gives the same results.

Here is what the code does now. In `OnMainHeroChangedArea`, it first walks `localShowAreas` backwards. Any area not within 2 layers of the target goes into `list` and is removed. It then gets the areas one layer around the target. The ones not already shown go into `list2` and are appended to `localShowAreas`. For each area in `list`, it destroys each dynamic NPC player, reading the hero guid into `value` before `Destroy`. It calls `PlayerExitBattle` and queues the guid in `unloadHeroIds`. The area's guid list is then cleared, and the event is sent. For each area in `list2`, it pushes every entry of `npcDatas` and records the new `objGuid`. `DetectMainHeroChangeArea` reads two indices into `num` and `num2`, checks them against zero and against `xCount`/`zCount`, and compares them with the current cell's `xIndex`/`zIndex`.

The generic names hide the one thing a reader needs to know: which set is leaving and which is entering. The comments already explain the intent. They say the hero guid is read before Destroy, and that `npcDatas` is kept so the area can respawn its NPCs. But the names work against those comments. In the detection method, the comparison against `areaCell.xIndex` and `areaCell.zIndex` already tells me what `num` and `num2` are, so naming them `xIndex` and `zIndex` only states what the code already shows.

I am keeping this to renames. I could pull the unload and load loops into their own methods, and the two-pass shape invites that. But extraction would change the call structure, and with it what has to be checked about the order in which `localShowAreas` is changed relative to the destroy and push work. I want a change that can be checked line by line as behaviour-neutral. So I rename to `leavingAreas`, `enteringAreas`, `heroGuid`, `xIndex`, `zIndex`, and in `GetNearNpcArea` I use `nearAreas`. The distance check in the detect-and-throttle method stores the result of `SqrtDistanceNoY` in `num` and uses it exactly once. I will inline that call into the comparison. It is still evaluated once, and the strict less-than against `detectLocalPlayerMainHeroRangeSqrtSpace` stays as it is.

I have to be careful that no rename changes order or scope. The backwards loop with `RemoveAt` must stay backwards. The hero guid must still be read before `Destroy`. The loop counters `i` and `j` are declared outside their loops, and that should stay too. The new names must not clash with existing members. `xIndex` and `zIndex` are fields of `areaCell`, but they are always reached through `this.currentNpcArea.areaCell`, so locals with the same names do not shadow anything. The `out` parameters to `GetAreaIndex` keep their initial values of zero.

The static area gizmo drawing in the other file uses the same unclear `array` local for `this.staticAreas`. I will rename it to `areas` there for consistency. The loop bounds from `GetLength(0)` and `GetLength(1)` do not change.

A test should pin down the behaviour that must not move. On a change of area, the same areas are unloaded and loaded. `unloadHeroIds` holds the same guids in the same order. The event is still sent when nothing was unloaded. Each entering area ends up with one active guid per `npcDatas` entry. `DetectMainHeroChangeArea` should return false for negative indices, for indices equal to or above `xCount`/`zCount`, and for the current cell. Otherwise it should return the matching cell from `npcCellInfos`. The throttle should skip detection while the squared distance is under the configured value.